When a member picks an option from the CUI header overlay on the dashboard, the follow-on navigation has no record of where it was started. Downstream screens and logging cannot tell a CUI-initiated flow apart from the same flow started elsewhere. The CUI overlay should identify itself as the source, so that attribution and analytics stay correct for these flows.

Today the option command fetches the primary checking account with GetPrimaryCheckingAccount(false). It wraps that account in a DisplayAccount, logs "cuiHeader" with the notification and action ids, and for the navigating options removes this overlay from the back stack before calling _workflowHelper.CUINavigate. That call passes the services, the account, the redirect URL, _logService and _clickSwitchModel, but nothing that names the caller. CUINavigate therefore can't attribute the flow to CUI. The fix is to give CUINavigate a source argument and pass "CUI" from here. I'm choosing that over having the helper work out its caller or read state from the navigation stack, since this overlay has already removed itself from the stack before the call.

Other callers of CUINavigate still need a look. They will either need their own source value, or the new parameter needs a default so they keep compiling. While I'm in here, I'm also shortening MvvmCross.Mvx.IoCProvider to Mvx.IoCProvider when resolving Config. That probably depends on the file's using directives, which I should check. A test should confirm that choosing a navigating option reaches CUINavigate with "CUI" as the source, and that the removal of the previous page still happens before it.